The battle tests have gaps and one weak spot. Nothing checks what happens when a battle is won: that the results screen shows the stage, that going back records the stage as cleared with the right stars, saves it and returns to the chapter map. The board rules are tested apart from a real battle. Also, the board refill after a clear draws random orbs, and a chance second line brings up a combo label that needs a main camera the test scene lacks, so the tests can fail at random. I want this covered, and I want the tests to give the same result on every run.

The lost-battle path already has a test: `endGame(2)` opens the results, spends stamina and offers a revive. The winning path, `BattleTurnSystem.endGame(1)`, has none, even though it is the one that writes progress. I'll add a test that enters stage 91002 from the chapter map by setting `PadGameVariable.checkpointId` and sending `gameInit` to `AuxiliaryObj SceneLoading`. It waits for `BattleManager`, then sends `endGame 1`. The results view needs its star texts, star images and medal list before it can show anything. Those lists come from the editor's data, so the test builds them with `Blanks` and fills in `startTextList`, `startImageList` and `xunzhangList` by hand.

For the win I wait until `settlementView/nameNumText` reads "1-2", which tells me the screen is showing the right stage. I then let the results animation run for a few seconds before clicking `backButton`. The test waits for `chooseView`, then reads `PadGameVariable.checkpointIdList[91002]`. Star_1 should be 1 because the battle was won. Star_2 should be 1 because the round goal is at most 3 rounds and the battle ended at once. Star_3 should be 0. These three values are what I want pinned: the stage is recorded on the way back, and each star reflects its own condition instead of a blanket full score.

The board-rules test builds a separate 6x5 board, colours the top row 0,0,1,0,2,3 and drags orb 3 onto orb 2. The battle-turn test already makes the same drag on the same cells inside a real battle. Keeping both means two setups to maintain, and the standalone one never shows that clearing works in a live turn. So I'll move its checks into `Battle_Turn_HeroAttacks_EnemyAnswers`. Right after the drag the turn is over, so `isTheBattle` is false. Then one eliminate entry appears with TypeId 1 and ComboNum 3. After that come the attack, the enemy's answer and the return of the board to the player. At the end every cell is normal again. Once the turn has come back, `AllNormal(gm)` can be a plain assertion instead of a wait. The old check `moved.X == 2` goes away. The swap is still proven, because the line forms and is cleared.

The refill is the weak spot. New orbs are drawn at random, and sometimes they form a second line. The combo label for that line looks up the main camera, and the scene table gives no camera that tag. So the run can fail in a way unrelated to the rule under test. I could tag a camera in the scene setup, but that changes the shared scene for one label. It would also leave the assertions open to extra combos, so counts like the single eliminate entry and `roundCount == 1` could change. A fixed draw is narrower: `UnityEngine.Random.InitState(5)` just before the drag, so the refill is the same every run. I still need to confirm that seed 5 really gives no second line on this board.

The novice-guide test makes the same drag and checks the eliminate list afterwards, so it is exposed to the same random refill. It gets the same seed in the same place, just before its second drag.

There is one edge case I need to watch. The seed only holds if nothing else calls Random between `InitState` and the refill. Because of that, the call goes right before `Player.Program.Drag` and not earlier in the setup.